The key container type that carries EC and EdDSA parameters has meaningless member names. The curve id is `wv`, the public coordinates are `e` and `bsc`, the raw Ed public key is `bse`, the coordinate sizing helper is `a`, the size getter is `S`, and the point encoder is `K`. This makes the SSH public-key blob code hard to read and easy to get wrong. Callers should use descriptive names, and behaviour should not change.

In this file, the branch that builds the SSH public blob fills a fresh CertificateKey. For ECDSA it sets `wv` from `EcKey.CurveIdFromParameters`. It then sizes the two point coordinates through `CertificateKey.a(..., z.S())` into `e` and `bsc`, and writes "ecdsa-sha2-" plus the curve name, the curve name again, and `z.K(false)`. For algorithm id 4 it copies the Ed curve id into `wv` and the data into `bse`. It picks "ssh-ed25519" when the id is 3 and "ssh-ed448" otherwise, then appends `bse`. Nothing is wrong in the logic. The problem is that the field and helper names say nothing about their meaning, so each reader has to rebuild it.

I'm renaming the members on CertificateKey itself: `curveId`, `publicX`, `publicY`, `privateScalar`, `rawPublicKey`, `rawPrivateKey`, `FitToSize`, `GetCoordinateSize`, `EncodePublicPoint`. I'm not wrapping them in aliases, so the old names can't linger. That means every user must be updated together: the PEM/ASN.1 EC and EdDSA decoders, the PPK/OpenSSH loaders and writers, the key-to-container conversion, and probably more I still need to grep for. This is purely mechanical. Argument order, the assignment of `a()` to X and `X()` to Y, and the order in which the curve id is set before sizing all stay exactly as they are. A test should check that ECDSA and Ed25519/Ed448 public blobs come out byte-identical to those produced before the rename.